The FC controller block currently generates no Python code. Its controller code resource is created empty, so the script never constructs the controller object that the message-collection, signal-collection and start-collection blocks call through `gv.controller<guid>`. The controller's network port is also dropped on export, so the generated script cannot connect to the right endpoint.

Right now the controller view model exports `FcPort` and `IP` into the export model. When it reads them back in `GetCodeResourceServices`, it only creates a `PythonCodeResourceService(BlockType.Controller)` with no snippet and returns it. The downstream blocks build names like `"gv.controller" + fatherGuid` and emit calls such as `startCol` or `getAllColMsgInfo` on that object. Nothing ever assigns it, so the generated script would fail at runtime. I also need `Port` to be carried through the export, in both the `ExportProperties` path and the `ObjHelper.GetProperty<int>` read-back, because the constructor needs it.

The fix is to set one snippet keyed by `DataModel.Guid` and indented with `CodeSnippetSpaceStringHelper.tabSig`. The snippet assigns `gv.controller{Guid} = FcController('IP', Port, FcPort)`. The IP is quoted as a string and the ports are plain ints. I keep the name format identical to the one consumers build, so nothing else has to change there. I still need to confirm that the Python `FcController` takes arguments in the order ip, port, fcPort, and that the export model has a `Port` property. A test should check that the exact snippet text is produced for a known Guid, IP, Port and FcPort.